The unit-settings form identifies I/O module types by bare numbers. There are decimal codes such as 2, 8, 129 and 192 in the details-dialog switch and the channel-flag check, and a hex 0x52 with an int cast in the 32-byte general-unit initialisation. Nobody can tell which module a number means without a lookup table. The same codes are also spelled differently in other files. I want every module-type check on this form to use the same named definitions as the rest of the I/O code, so the intent is readable and the values cannot drift apart. Behaviour must stay exactly the same.

The form branches on module type in three places. When a unit is selected, it checks `(int)module.unit_type == 0x52` together with `general_unit` to set the first input and output types to LONG. When it parses `module.ditails`, it looks for the "1CH"/"2CH" flags only when `unit_type` is 129, 130 or 136. When the details button is pressed, it switches on `(int)unit.id` with cases 2, 8, 16, 80, 4, 9, 18, 82, 36, 100, 129, 130, 136 and 192. Each group opens a particular dialog: DitailsIn, DitailsIn2, DitailsInOut, DitailsInOut2, AD02AH, AD04AH, DA02AH or HC10SK. Ids that are not listed open nothing.

None of these numbers says which module it is. The same codes also appear in the byte serializer as hex with trailing comments such as `0x81 //FN-AD02AH`. That module is being moved to named constants on `IodManager` (TYPE_X16TS, TYPE_AD02AH, TYPE_DA02AH and the rest), so this form should use the same names. Then a single definition governs both what gets serialised and which dialog opens. I prefer that to adding comments or a local enum here, which would just be a third copy of the table. The mapping is easy to confirm, since 129/130/136 are 0x81/0x82/0x88 and 80/82/100 are 0x50/0x52/0x64.

Because case labels must be compile-time constants, switching directly on `unit.id` with no cast only works if those constants are `const` and match the type of `id`. That is probably fine, but I need to check the declarations. The same goes for dropping the `(int)` cast on `module.unit_type`. A useful side effect is that if two constants ever end up with the same value, the switch fails to compile instead of silently sending one module to the wrong dialog. The general-AIO check needs a careful look. I want to name it `TYPE_GENERAL_AIO`, but 0x52 is also the code the serializer uses for FN-XY16SC. So I have to confirm that the new constant has exactly the value 0x52, or the LONG initialisation will quietly stop happening for the general unit.

A test should go through every module id that used to be listed. For each one it should confirm that the same dialog class opens, and that an id outside the list still opens nothing. It should also check that the "1CH"/"2CH" parsing still runs only for the two AD types and the DA02AH type, that a general unit with the 0x52 type still gets LONG as its first input and output type, and that the serializer's byte output is unchanged for each type.